The test methods in JobTests carry numeric prefixes such as Job1_, Job2_ and Job10_. These tie each test to a numbered work item instead of to the behaviour it checks. In test runner output and failure reports the prefixes add noise. They sort oddly, so Job10 comes before Job2, and two tests share the Job10_ prefix. The names should read only as descriptions of behaviour, for example that a premium app asks for no ad and continues. Readers should not need to know some external numbering. Test bodies and assertions must stay exactly as they are.

Each [Fact] method in JobTests is named as a job number followed by a sentence describing the behaviour. Examples are Job1_PreRollAdIsAskedWithTheQueryAndDrawn, Job7_AndroidScreenDoesNothingOnOtherPlatforms and Job13_EachCallGivesANewGuid. The description half already says everything a reader needs: what is played, what is tapped, and what is expected. The number half points to a list of jobs that the test file itself does not explain. Runners sort these names as plain strings, so Job10_ and the three Job11/12/13 names land before Job2_. Job10_ also appears twice, once for LaunchIsReportedUntilAnsweredOk and once for the async ShortStoredIdIsReplacedAndAnotherReplyIsTriedAgain. That shows the numbers don't even pick out a single test.

I'll drop the prefix and keep the rest of each name unchanged. I thought about renumbering so the names sort properly, for example with zero-padded Job01_. That would keep the external dependency and still leave the duplicate Job10 problem. I also thought about grouping the tests with traits or nested classes by platform. That is more structure than the request asks for, and it would change the file's shape. Plain behaviour names are the smallest step that removes the noise.

I have to check that stripping the prefix causes no collisions. Each remaining name must be unique within the class. The iOS tests already carry an Ios prefix: IosPreRollAdIsAskedAndSkipped, IosTapInTheTopHalfOpensTheStoreLinkAndContinues and IosScreenDoesNothingOnOtherPlatforms. So they stay apart from the Android ones, such as AndroidScreenDoesNothingOnOtherPlatforms and PreRollAdIsAskedWithTheQueryAndDrawn. The two former Job10 tests already have different descriptive names, so they separate cleanly. One name, OlderIosComponentStaysEnabledOnlyOnIosAndTheEditors, is long but still accurate, so I leave it.

The method bodies stay the same. They still set JAVABRIDGE_OWN_APPS and JAVABRIDGE_USER_PARAMS. They still call Play and PlayThrough with the same scripts, such as "tap 320 910" versus "tap 320 930" and the premiumApp=true argument. They still delete PlayerPrefs.txt and assert the same strings. The async signature on the ShortStoredId test remains async Task. Only identifiers change, so the behaviour under test can't shift.

Other code may refer to these names. That could be a CI filter passed as --filter with a Job-prefixed pattern, a list of skipped tests, or documentation that points to Job numbers. That still needs a look across the project. The method names aren't referenced inside this class, and [Fact] discovery goes by attribute, not by name, so xUnit will pick the tests up the same way. Any saved run history keyed by full test name will treat these as new tests, which is acceptable.

No new test is needed, because this is a rename. The check is that the suite finds the same number of facts as before and that every one passes with its assertions untouched. The renamed list should then sort in a readable order, without the Job1/Job10 interleaving. I'll also confirm the build has no leftover references to the old names, for example in helper classes or comments.